Each time an invoice is printed from this form, the page-painting handler gets attached to the report's static event again. After several prints it runs several times per page, and the form stays referenced. Repeated printing should behave exactly like the first print.

Today PrintMyInvoiceResid attaches StiPage_PagePainting to Stimulsoft's static StiPage.PagePainting event on every call, and nothing in this method ever detaches it. After N prints the handler runs N times for each page painted. Because the event is static, it also keeps a reference to this form instance after the user is done with it. The cause is simply the unconditional += in a method that runs once per print.

I'll detach the handler just before attaching it. In .NET, removing a delegate that isn't subscribed does nothing, so the first print still works. A new delegate with the same target and method compares equal to the existing one, so the -= actually removes the earlier subscription. I considered a bool guard or subscribing once in the constructor. Pairing -= with += keeps the subscription tied to printing and needs no extra state.

The comment I'm writing says closing the form removes the handler. I still need to check that the form's close or dispose path really detaches it, and add that if it doesn't. A test should print twice and assert the handler fires once per page. It should also close the form and confirm the static event no longer holds it.